Two bugs need fixing in trace view index handling. Resetting an unfinished index drops its item size and keeps the stale buffered data, so the rebuild starts wrong. Moving an index to the end of the index list deletes it instead of moving it.

When an unfinished index is reset, the code replaces `_field` with a new `IndexedTraceField` built only from `_field.Field`, and sets `State` to `IndexState.Fresh`. The new field loses `ItemSize`, so the next indexing pass probably computes offsets with a default size. Any data already in `_buffer` also stays, so the rebuild would append to or read stale entries. I want to carry `ItemSize` across in the initializer and truncate `_buffer` to length zero, null-guarded since the buffer may not exist yet. I truncate instead of disposing and recreating it because whatever owns the buffer probably expects the same instance to stay alive.

In the move routine, the index is removed at `currentPosition`, and it is reinserted only when `position >= 0`. A negative position therefore drops the index entirely. I'll treat a negative position as "append", meaning `_indexes.Count` after the removal, and always insert. `MarkChanged` is then called as before. Tests should check that moving to a negative position puts the index last without losing it, and that a reset keeps `ItemSize` and empties the buffer.